Requests sent with the standard header "Content-Type: text/plain" are not recognised as plain text today; only a bare "plain" is, so ordinary clients end up with no content type at all. Multipart uploads also fail when the client quotes the boundary or adds further parameters after it, because the quotes and trailing parameters end up in the boundary and the parts are never found. Both should work as real browsers and HTTP clients send them, so that plain-text bodies and multipart form data parse correctly.

Right now ParseContentType cuts the header at the first ";", then compares the rest case-sensitively against fixed strings. For plain text it only accepts the literal "plain", so a well-formed "text/plain" drops through to None. ParseFormDataBoundary finds "boundary=" and returns "--" plus everything after it. Given a header like boundary="abc" or boundary=abc; charset=x, the quotes or the extra parameter stay inside the delimiter, and part splitting downstream probably never matches.

For the content type I accept "text/plain" and keep accepting bare "plain", so any caller that relies on the old token keeps working. I leave matching case-sensitive, as the comment says, and do not widen that here. For the boundary I take the substring after "boundary=", cut it at the next ";", trim whitespace, then strip surrounding double quotes before adding "--". Trimming whitespace first matters so that a space before the ";" does not hide the closing quote. I do not write a full parameter parser; the short cut matches what clients send. One known limit: a quoted boundary with a ";" inside would get cut, but that case is rare. A missing "boundary=" still returns an empty string.

I need to update both method comments to describe the new behaviour. I should also check whether anything else switches on the None result for "text/plain". Tests should cover several cases. "text/plain" and "text/plain; charset=utf-8" should both map to Plain, and "plain" should still do so. A boundary value should come out as "--abc" whether it is written plain, quoted, followed by "; other=1", or with stray spaces.